The command-forwarding handlers in the XAML series wrappers, such as XamlStepLineSeries, name their lambda parameters with placeholders like `a`, `c`, `d`, `arg0` and `arg1`. A reader cannot tell what the command receives without looking up the event's signature. Rename these parameters after what they carry (the chart point, the chart, the sender and event args) so the forwarding code reads clearly. Behaviour must not change.

In XamlStepLineSeries, the PointMeasuredCommand and PointCreatedCommand cases each attach a lambda to the matching event on _baseType. The lambda reads the command property when the event fires. It returns early when the command is null or CanExecute is false, and otherwise calls Execute with the same argument. That argument is called `a`. The events carry a chart point, so I rename it `point`. Sibling wrappers use other placeholders for the same thing: `c` in XamlRowSeries, `arg0`/`arg1` in XamlStackedStepAreaSeries, `d` in the axis wrapper and `arg0`/`arg1` in XamlDrawnLabelVisual. I give them matching meaningful names too: `point`, `chart`/`points`, `axis`, `sender`/`e` and `parameter`.

This is a rename only. The null check, the CanExecute guard and the _setCommands once-only subscription stay exactly as they are. I am not trying to make the differing null-handling styles across wrappers the same, because that would be a behaviour change and belongs in separate work. The names in each lambda need to stay consistent, so every use of the old name inside the body must change with it. A build is the main check here. The existing command tests should still pass, showing that Execute receives the same event argument as before.